The find-references helpers no longer compile against the reworked DeclarationReference API. TryGetIdentifier is gone, and Localize no longer returns an option. The declaration names and prism paths reported for references must stay correct, and a declaration that stands for the object itself must still report the object's own path.

Today declarationName falls back to declRef.TryGetIdentifier and checks it against null, as for an F# option. declarationPrismPath decides whether a declaration is the object itself by checking declRef.Localize.IsNone. In the reworked API, identifiers come back through TryIdentifier as an FSharpValueOption, so the null check no longer works and I test IsSome instead. Localize now returns the localized DeclarationReference itself rather than an option, so "no localized form" can't express "this is the object". I state it directly: the object-level cases are ObjectReference and ObjectDeclarationReference, and both get the bare "prism:" path with no extra steps. The other call sites that use TryGetIdentifier are moving to TryIdentifier.IsSome in the same way, which keeps things consistent.

The edge case is a declaration that is neither of those two kinds. It still falls through to the step-building path as before. I should check that no other object-level case exists, for example for external references. A test should cover three things: an ObjectReference and an ObjectDeclarationReference each yield exactly "prism:" plus the object path, a declaration with an identifier gets its name, and one with neither gets "(declaration)".